The per-axis velocity features are labelled as lengths, not speeds. In the velocity statistics (Min, Max, Mean, SD for X, Y and Z) and in the single velocity record, "Velocity X/Y/Z" carries a length unit. Any unit display or conversion keyed off that metadata therefore treats these values as distances. The scalar speed in the same records is already classed as a speed, so the two disagree. Every velocity component should report the same speed unit as the overall speed. Names, ordering and member indexes must stay exactly as they are.

In the statistics record, the velocity components use LengthFeatureMember. These are MinX, MinY, MinZ, MaxX, MaxY, MaxZ, AvgX, AvgY, AvgZ, SDX, SDY and SDZ. Their neighbours in the same record are tagged by kind: Speed uses SpeedFeatureMember and Acceleration uses AccelerationFeatureMember. The simpler record with X, Y, Z and Speed has the same mismatch. A velocity component is a speed along one axis, so the length tag looks like a copy-paste slip, not a deliberate choice. Whatever reads these attributes to pick units probably shows metres where metres per second belong, and may scale the values with a length factor.

The fix is to swap the attribute type only. The display string and index argument stay the same on every member, so the 0–19 ordering in this record and the 0–4 ordering in the other stays intact. An alternative would be a dedicated velocity attribute. But SpeedFeatureMember already exists, and magnitude and component share a unit, so a new kind would add nothing. Changing units at the consumer, or special-casing on the "Velocity" label, would leave the metadata wrong at its source.

The standard deviation members need a moment's thought. An SD of a speed still has speed units, so SDX, SDY and SDZ should be speed too, and so should the means and extrema. Negative component values are legal for a velocity. I should check that SpeedFeatureMember, or whatever consumes it, doesn't assume non-negative magnitudes, for example when setting a display range or clamping. I also want to check whether stored feature data, exported column headers or cached unit metadata were built from the old kind. If conversion was applied on the way out, previously exported numbers may differ.

Both records have to change together, or the simple per-sample velocity and its aggregated statistics would report different units. I should search the project for any other LengthFeatureMember labelled "Velocity" that belongs to the same family. A test should reflect over both records and assert two things. First, every member whose name begins with "Velocity" or "Speed" resolves to the speed kind. Second, the indexes remain unique and contiguous, 0–19 for the statistics record and 0–4 for the simple one. If the unit metadata is exposed, one more assertion would confirm that the velocity components report the same unit as Speed.